A Kikarazu element (the intro's Cat, for example) whose sprite has no animation fails when the player comes within its threshold distance. It should still run off at its running speed and go inactive once its lifetime is up, like an animated one.

At the moment, when the player comes close, the element resets lifeTimer and, if RunningSpeed >= 0, starts a running phase. startRunning only moves the element and counts lifeTimer while spriteAnimator.GetCurrentAnim() is "WalkR", and it also advances the animator a second time. A still sprite probably leaves spriteAnimator null, so that call dereferences null. I'm not setting up a fake animation or "WalkR" for such sprites. Instead I treat a missing animator as always being in the walking state: the element moves by RunningSpeed each frame and counts toward LifeTime. The extra animator Update is skipped when there is none. The setup step where running begins also checks for the animator, and I need to look at how the no-animator case then still reaches startRunning.

The test loads Intro and gives the Cat (x 930, threshold 40, LifeTime 2) the still "scenery.Sign" sprite through EditorUpdateSprite. It waits for the spawn walk to end, then stands the player at 920. It should see the cat become inactive within the wait and end up past x 940, which shows the cat actually moved.